On Mono, the item input form (the one driven by frmBaseShapeItemIO) opens with more than one tab page visible at once. Pages that setFormData has made visible stay drawn on top of each other, so the user sees the wrong page's controls over the selected tab and may click buttons that belong to a page that is not selected. After the form loads, only the selected page should be visible, and switching tabs should show exactly one page. The UI tests should check this and should select the right page before they use its controls.

When the form finishes loading, frmBaseShapeItemIO sets tabItem.SelectedIndex to -1 and then to 0 so that Selected fires and tabItem_Selected sets the overlay's visibility. Between those two steps it walks the pages only to copy BackColor. By then setFormData has already made the item pages visible. Mono's TabControl hides only the page it is leaving when the selection changes, so every other page that setFormData showed stays visible under or over the selected one. On .NET this probably goes unnoticed because that TabControl manages page visibility itself.

I plan to call Hide() on each page in the loop that already sets BackColor, just before SelectedIndex goes back to 0. The control then shows only the newly selected page. Doing it there keeps the fix next to the existing -1/0 reset and its comment, which I'll extend to explain why. The other option is to change setFormData so it never shows the pages, but that function may depend on their visibility when it fills them, so I don't want to touch it. If TabCount is 0, the loop and the reselect don't run, so that case needs no change.

The tests need updating. Some of them clicked controls on pages that only happened to be visible. For the risk list test and the cmdControlList test, I'll set tabItem.SelectedTab to the grid's parent page or to pagRisk before interacting. In the attach-list test, after selecting the grid's page, I'll assert that the set of visible TabPages is exactly that one page. That assertion pins down the Mono bug: if a page from setFormData is left visible, the assertion fails.